The barcode for 12- or 14-digit postal codes comes out wrong. Every digit is drawn with the tall and short bars swapped compared to the standard, so printed barcodes don't match the specification and scanners or mail-sorting equipment will probably misread or reject them. Each digit should be drawn with the bar pattern the symbology defines: three full-height bars and two half-height bars in the standard positions. The start/stop frame bar and the digit values used elsewhere should stay as they are.

The constructor sets `requiredLength` to 12 or 14 digits and fills `barcodeSymbols` with one `ModulatedSymbol` per digit. Each symbol has a character, a numeric value and a five-entry byte array of bar heights. I read 2 as a full bar and 1 as a half bar, since the frame symbol '*' is a single 2. Today each digit has two 2s and three 1s, so '0' is tall, tall, short, short, short. That is the POSTNET pattern. The 12/14-digit lengths point to PLANET, which is probably what this class is meant to produce, and PLANET is the exact inverse: every tall bar becomes short and every short bar becomes tall.

The fix is to invert each digit's array, swapping 1 and 2 position by position. For example, '0' becomes short, short, tall, tall, tall. After the change every digit has three 2s and two 1s. I keep the numeric values 0 through 9 as they are, because any check digit probably depends on them rather than on the bar shapes. I also keep '*' as a single full bar, because the frame bars are full height in both symbologies.

I could instead invert heights at render time, or share a table with a POSTNET class and flip it there. That would touch drawing code used by other modulated barcodes and hide the real encoding behind a transform. An explicit table per symbology is easier to check against the spec and changes nothing else. Whether a POSTNET class shares or copies this table still needs a look, so that I don't break it by accident.

A test should render each digit and compare its bar-height sequence with the specification. It should assert that every digit has exactly three full bars, and that each pattern is the element-wise inverse of the POSTNET pattern for the same digit. A whole-code test with a 12-digit and a 14-digit input should confirm that the leading and trailing frame bars are still full height and that the check digit is unchanged.